The RMI client stubs for the visad remote data classes clutter every remote call with redundant explicit casts of `this` to java.rmi.Remote or java.rmi.server.RemoteObject, plus an `(object[])null` cast for no-argument calls. The stubs should read cleanly with no casts, while keeping the exact same wire behaviour: same method hashes, operation numbers and interface hash.

Each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with `this`, a method object, an argument array (or null for no-argument methods such as rint) and a long method hash. Otherwise it calls @ref.newCall with `this`, the operations table, an operation index and interfaceHash. At every call site `this` is upcast by hand, and the null argument array is sometimes cast to object[] as well. The stub class probably already derives from RemoteObject and implements Remote, so the upcasts are implicit. I'll confirm that for each stub class, because without it the cast-free call won't compile. I'm dropping the casts instead of adding helper wrappers so the stubs stay flat and easy to compare with the server skeleton.

The risk is overload resolution. A bare null must still bind to the object[] parameter of invoke, and I need to check that no other invoke overload makes it ambiguous. The hashes (969115587709840606L, 5052397686161153633L and the others) and the operation indices stay exactly as they are. I'm applying this across all the sibling stubs, including the visad.cluster ones. A test should check that both the invoke and newCall paths still dispatch resample and rint against a server.